The mesh smooth tool cannot be set up properly. Its handler and its options group do not initialize their settings or inputs, so the tool has no working angle threshold and no default smoothing method. Opening the tool should give remembered settings, start with the local method chosen, and show an angle threshold field in the options panel.

MeshSmoothHandler holds a tool reference and several persistent options: the angle tolerance, plus three boolean flags for the approximate, local and bilateral methods. MeshSmoothOptionsGroup holds a read-only meshSmoothAngleToleranceInput. Nothing gives these fields values, so the handler has no link back to its tool and the group has no input to show. The tool side is covered elsewhere: MeshSmoothTool builds the handler with the window and itself. That means I need a handler constructor that takes the window and the tool and passes the window to the base. The options group needs the panel and the handler, so initializing the fields where they are declared does not work. Constructors are the fit, as with the reduce, convert and regularize groups.

Each persistent option needs a stable key, such as "MeshSmoothAngleThreshold" with DefaultAngleTolerence. Local should default to true and the other two to false, because the extended options show Local as the starting choice. The group creates an Angle-typed text input with the MeshSmoothAngleThreshold label at tabAngleToleranceIndex. A test should check these defaults and that the group exposes a non-null angle input of the angle type.